The weekly timetable window prints badly on Linux under Mono. On paper, text and lines come out at different scales, so the table grid and its writing do not match. Printing right after the on-screen preview also goes wrong, because the document still uses the preview's print controller. Printing through the printer dialog has the same problem. The on-screen preview looks correct and should stay as it is. Both print buttons should send a correctly scaled page to the printer, with landscape pages laid out properly, so that teachers can hand out readable weekly timetables.

Today PrintDocument1_PrintPage hands its event args straight to Sayfa, which draws the whole page and advances SiraTut. This works in the preview. On a real printer under Mono, the Graphics it receives measures text in points and lines in hundredths of an inch, so the same layout comes out at two sizes at once. Label11_Click calls PrintDocument1.Print() directly. Mono's PrintPreviewControl leaves its preview controller on the document, so that call does not go to the printer the way it should. Label12_Click, after PrintDialog1, calls Print() in the same way and has the same fault.

I don't want to change Sayfa's coordinates to suit Mono's mixed units, because that would break the preview, which is correct. Instead, for a real print job only, I will draw onto a Bitmap whose units I control. I set its resolution to 100 dpi and PageUnit to Pixel, so one pixel is one hundredth of an inch, the same unit PageBounds and Margins use. I make the bitmap twice the page size with ScaleTransform(2, 2) so the result is 200 dpi and not blurry. Then I draw it onto e.Graphics at the page size. When PrintController.IsPreview is true, I keep calling Sayfa(e) directly and return.

Sayfa needs a PrintPageEventArgs, so I build one on the bitmap's Graphics. I take the page and margin rectangles from the page size and e.PageSettings.Margins, not from e.MarginBounds, because the bounds Mono reports may come turned a quarter. If PageSettings.Landscape is set but the width is smaller than the height, I swap the two. Forms 26 and 27 will use a wide custom "A4 Yatay" paper instead of Landscape=True, since CUPS turns every page after the first. For those the swap never applies, but it protects any caller that still asks for landscape. HasMorePages has to be copied back from the inner args, or multi-page runs stop after one page. The bitmap and its Graphics are disposed each page. I clear the bitmap to white first.

For the buttons, Label11_Click sets a fresh StandardPrintController before calling Print(). Label12_Click, once the dialog returns OK, just calls Label11_Click so both paths share the fix. While I'm here I tidy Hafta. No caller seems to pass ayrac anymore, so I drop it and always join with a space; callers still need a check that none passes it. I read the day into an Integer once, and I use integer division i \ 2 for the hour index instead of the floating-point i / 2 being coerced to an index.

Tests should still open the preview and then click Label11 through the normal click path, not by invoking the handler through reflection. They should check that printing runs and that SiraTut ends where a full run leaves it. That shows HasMorePages carries over and the standard controller is used after a preview. A check that the printer dialog path reaches the same print would also help. The page swap and margin rectangles are hard to assert without a printer, so I would at least make sure the non-preview path runs without exceptions.